Alliance member lists get corrupted when a membership change for a different alliance arrives and is applied as if it were ours. Also, the members load callback reports success even when the reply contains no members. Ignore foreign membership changes and report a members-less reply as offline.

Right now `Update(AllianceMembershipRequestTO)` goes straight to `Find(membership.clide)` and switches on `membership.status`. It never checks which alliance the request belongs to. A membership event for some other alliance can therefore add, change or drop a member in this alliance's list. The fix is to return early when `membership.allianceId` is set and differs from `Alliance.Id`. When the id is null or empty I still process the event, because some messages probably carry no alliance id and those are presumably meant for us. A test should feed in a request with a foreign id and assert that the list is unchanged, and also feed in one with an empty id and assert that it still applies.

In the load path, the `GetAllianceMembersCommand` success callback always calls `onLoaded`, even if the response never filled in the members. I'll choose between `onLoaded` and `onOffline` based on `Loaded` at the moment the reply arrives. That way callers see a failure and don't treat an unloaded list as ready. This relies on `Loaded` already being updated by the time that callback runs, which still needs a look. A test should pin that an empty reply calls `onOffline`, not `onLoaded`.